The GLUT and OpenGL interop declarations in the `Module` class use placeholder parameter names: `p0`, `p1`, `p2` and so on. This covers the P/Invoke signatures and the timer and special-key callback delegates. Anyone calling these functions, or writing a callback, has to look up the C documentation to learn what each argument means, and IntelliSense gives no help. Please give every parameter a meaningful name that matches the conventional GLUT/OpenGL documentation, such as argc/argv, width/height, red/green/blue/alpha, and left/right/bottom/top/zNear/zFar. Behaviour must not change. This is purely about readability and correct use.

Right now the `Module` class declares a set of `DllImport` externs against glut32.dll and opengl32.dll. It also declares three delegates, `DisplayFunc`, `TimerFunc` and `SpecialFunc`. All of their parameters are named positionally: `p0`, `p1`, up to `p5` for `glOrtho`. The types and order are fine. The problem is that nothing tells a reader that the fourth `glOrtho` argument is `top`, or that the three ints passed to a special-key callback are the key code followed by the mouse x and y. That makes it easy to swap arguments by accident, especially in `glOrtho` and in `glClearColor`.

The fix is to rename every parameter to its name in the C API. `glutInit` gets argc/argv and `glutCreateWindow` gets title. The callback registrations get func, and `glutTimerFunc` gets millis, func and value. `glBegin` and `glutInitDisplayMode` get mode, and `glClear` gets mask. `glOrtho` gets left, right, bottom, top, zNear and zFar. The colour functions get red, green, blue and alpha, and the window size and position and the vertex calls get width/height or x/y. I'm choosing the standard documented names over something more C#-idiomatic or descriptive, because people will read these calls next to GLUT tutorials and the reference pages. Matching names lets them map across directly.

Marshalling is unaffected. The P/Invoke layer binds by position and type, and neither changes, so the `ref int` on argc, the `string[]` and the delegate marshalling all behave as before. Renaming the delegate parameters also has no effect on lambdas or methods assigned to them, since C# delegate compatibility ignores parameter names.

The one risk is call sites that use named arguments, such as `glColor3f(p0: ...)`. Those would stop compiling. I probably need to search the project for `p0:`-style usages, although positional calls are far more likely. There's also `setColor(GraphicsObject x, float r2, ...)` just below. It uses its own naming, and I'll leave it alone, since it isn't an interop declaration. No runtime test is needed beyond confirming the project still builds and that the display, timer and special-key callbacks still fire as they do today.